In the room calendar's per-day totals, once a dorm room with an order is met on a day, every later occupied room that day stops being counted as occupied, including ordinary non-dorm rooms. This undercounts daily occupancy. Only further dorm rows on that day should be suppressed; other rooms should still add to the occupied count.

Each day's totals live in a Septuple in aDay, where a is occupied rooms and g is a flag that starts true. When a cell has a positive iOrderId, the occupied count a is bumped only if g is still true, and g is cleared by the first occupied dorm room. Because g is per day and not per room type, one dorm booking shuts off counting for every room processed after it on that day. Non-dorm rooms are undercounted, and how much depends on row order. The intent is probably to count a dorm once, however many bed rows it has.

The smallest fix is to widen the guard to aDay[X].g || !Room.bDorm. Dorm rows still collapse to a single count, and regular rooms always count, still subject to the existing bExcStat check. I also want the comments on g and at the check to say "dorm rows" so they match. I don't know whether clearing g affects anything else inside that block, like the adults/children or the waiting-list and quotation flags, so I need to check that. A test should use a day with an occupied dorm room followed by an occupied ordinary room, and should check that both count while a second dorm row does not.